The data-access layer names the same things differently from file to file. In this file the connection object is `ldmain`, the error text is held in `gstrSQLStmt`, and the database handle is `db`. Neighbouring DAL classes use other names for the same three things, and some of those names are unclear. Anyone reading an error path or the connection cleanup has to work out each time which field is which. I want this file to use the same names as the rest of the layer for these three fields. Behaviour must stay exactly as it is.

Today the bulk brokerage entry point passes `ldmain` into either `UpdateBulkBrokerage` or `setDerBulkbrokerage`, depending on `tlCashSegment`. It then copies `ldmain.gcErrormessage` into `gstrSQLStmt` and throws if `ErrorHelper.HasError` reports something. The `finally` block releases `ldmain` through `DBConnection.Kill`. Further down, the strike and option-rate update paths get the database from `DBHelper.GetDatabase(CurrUserObj)` and store it in `db`. They use `db` to build commands with `GetSqlStringCommand`, bind `@pnrefno` with `AddInParameter`, and run `ExecuteDataSet`.

The three fields mean the same thing as fields in the other DAL classes I am touching. Those classes are moving to `dcLib` for the shared connection object, `gcErrormessage` for the captured error text, and `objDatabase` for the handle from `GetDatabase`. In the other classes the old names for these were unclear identifiers, and I am replacing them too. `gstrSQLStmt` is the worst case in this file. It reads like SQL text, but here it only ever holds an error message before that message is rethrown. Naming it `gcErrormessage` matches the property it copies from and the instance field the sibling classes use.

I could keep local names and add comments, or add local aliases. Either way every class would still spell things its own way, and that is the problem I am trying to fix. I will rename the field uses to the layer-wide names and leave the code structure alone. I am not restructuring the error handling or the connection lifetime here.

The risk in a pure rename is changing meaning by accident, so several things must stay fixed:
- A recorded error must still win over the boolean result and be thrown before any success or failure message is chosen.
- A false result with no recorded error must still give the failure message.
- `Kill` must still run in `finally` on the same object that was passed to the brokerage call.
- In the update loops, the `@pnrefno` parameter name must still match the placeholder in the batch text.
- The `CrTempTable` cursor must still be added before execution.
- The `refvalue` handling on `ds.Tables[0]` must stay as it is.

I am only swapping which field name holds the database handle, so the SQL strings and the quote escaping stay as they are.

Outside this file, the fields behind `dcLib`, `gcErrormessage` and `objDatabase` have to exist under those names. They are probably declared on a shared base class or in each DAL class's own declarations, and I need to check where. Any remaining reference to `ldmain`, `gstrSQLStmt` or `db` in this class will then fail to compile, which is a useful check. I should also confirm that nothing else in the class depends on `gstrSQLStmt` keeping its old value for some other purpose. The other changed files follow the same pattern, and one of them also moves to `m_DALInitconnection` and gains a `using` for an FTP transfer namespace. I need to keep those consistent so the project builds as one piece.

Tests should confirm that the behaviour is unchanged:
- When the connection object reports an error message, the method throws with that exact text and the connection is still killed.
- A false result with no error message returns the failure text.
- A true result returns the success text.
- Both the cash and derivative branches are reached, depending on `tlCashSegment`.
- In the update paths, a first result table with no rows leaves the mark at 0, as it does now.
- A clean build is the main evidence that no old identifier was missed.